The curve-parameter change notifications for the Fair Isle step-mark count, step count and count type use enum member names that differ from the view-model properties they refresh. Please rename these enum members to match their properties so the mapping is obvious and hard to get wrong.

Right now the switch in CurveParameterRefViewModel pairs three enum cases with properties of different names. MultiStepCountMarksFairIsle raises OnPropertyChanged for CountStepMarksFairIsle. MultiStepCountStepsFairIsle raises it for CountStepsFairIsle. MultiStepCountType raises it for CountTypeFairIsle. Every other case seems to follow a simple one-to-one naming rule, and these three need comments to explain them. That mismatch is the real problem. Anyone adding or tracing a notification has to remember the exceptions, and a wrong pairing would compile without complaint. I want the enum members named exactly like the properties.

I could add more comments, or rename the properties to carry the MultiStep prefix. But the properties are probably bound from views, so renaming them would spread the change much further. Renaming the enum members keeps the change inside the notification plumbing. I still have to update the enum definition in CurveParameterRefProperties and every place that raises these values, which probably includes the model or services. The explanatory comments above these cases no longer describe the code, so they need a look as well. A test should raise each of the three renamed values and check that PropertyChanged fires with the matching property name.